The soldier, unarmed human and grenadier enemy scripts name their per-enemy coroutine tags ("HumanCoroutines…", "EscapeCoroutines…") using one per-object key. The project is moving to a single, consistent way of building these keys across all the enemy scripts. These scripts do not follow it yet. Every start and kill of a tagged coroutine should build its tag the same way, so that stopping or restarting one enemy's escape or wandering loop always hits that enemy's own routine and never another's. It should also never silently miss and leave two escape loops running.

In OnEnable, EnemyHuman starts RandomMovement under "HumanCoroutines" plus a per-object suffix and Escape under "EscapeCoroutines" plus the same suffix. The suffix currently comes from GetInstanceID(). Later it kills and restarts those routines by rebuilding the same strings. EnemyEscapeFire kills Escape during the 0.2-second aim pause, fires, then restarts Escape and forces randomEscape to 1. The escape branch kills HumanCoroutines so RandomMovement cannot reset velocity.x. All of this depends on the tag string being identical at every start and kill site. Timing.KillCoroutines with a string that matches nothing probably does nothing. So a mismatch would leave Escape running alongside a second copy once EnemyEscapeFire restarts it.

I'm switching the suffix to GetHashCode() at every site in this class, and doing the same in EnemyHumanUnarmed and EnemyHumanGrenadier. The point is that all the enemy scripts agree on one key. I'm not mixing the two forms, even though they may yield the same number. A half-converted file is exactly where a kill would quietly miss. I'm keeping the tag prefixes, the CancelWith(gameObject) calls, the waits and the randomEscape resets unchanged. I expect GetHashCode on a Unity object to be per-instance, probably tied to its instance ID, but I still want to confirm it stays unique and stable for a pooled object across disable and re-enable. The tags are rebuilt on every OnEnable, so stability within one activation is the minimum requirement.

Other code that might start or kill these tags still needs a look so nothing keeps the old form. A test should spawn two soldiers and trigger EnemyEscapeFire on one of them. It should check that only that soldier's Escape is killed and restarted, that exactly one Escape instance runs afterwards, and that the other soldier's routines are untouched.